Reading a DataRow field as text, with an empty result when the row is missing, the column does not exist or the value is null, is written out as separate private copies in SR_Preenche, SR_LOAD, SR_FGTS84 and FrmRegSel. One shared helper should serve all four modules so the behaviour cannot drift between them.

SR_Preenche already has a private Preenche_Campo that covers everything the copies check. It returns "" for a Nothing row, for a column the table lacks and for a null value. SR_LOAD has LFL_Campo, FrmRegSel has RegSel_Campo and SR_FGTS84 has SEFIP_Campo, each doing the same three checks before CStr. RegSel_Campo and SEFIP_Campo test nulls with IsDBNull on the column value rather than wRow.IsNull, which probably gives the same result. Since the SR_Preenche version is already complete, I will widen it to Friend and update its summary to name the other callers. A new shared module would add a fourth definition for no gain.

The other three modules then drop their private copies and call Preenche_Campo. Going by the modules' names these are probably split across the files of one project, and Friend is enough for that. I still need to check that no other module defines its own Preenche_Campo, which would make the call ambiguous. A test should cover a Nothing row, a missing column, a DBNull value and a normal value. The first three must return "" and the last must return its text.